In NGUITutorials, the private field that tracks the most recently shown tutorial is named `_lastlyOpenedTutorial`. "Lastly" is awkward English and doesn't match the public method that reads it, `HideLastOpenedTutorial`. It should be renamed so the field and method use the same wording, which makes the class easier to read and search. The rename must not change behaviour: whichever tutorial was last shown should still be the one that gets hidden.

The class keeps a private `ITutorial` field that is set every time a tutorial becomes visible. That happens in the episode-menu path, where a `PlaceTutorial` from `_placeTutorialsPlayableInEpMenuArray` is activated with `SetActive(true)`. It also happens in the level path, where a place tutorial from `_placeTutorials[level]` or a ghost tutorial from `_ghostTutorials[level]` is shown, and in the method that shows a ghost tutorial directly. `HideLastOpenedTutorial` null-checks the field and calls `Hide()` on it. The only problem is the name. "Lastly" reads oddly and differs from the method name, so searching for "LastOpened" finds the method but not the field it depends on.

I'll rename the field to `_lastOpenedTutorial` at its declaration and at every place it is assigned or read in this class. I won't touch the public method name, because other code probably calls it, and keeping that surface stable is the point. The field is private, so no other file should refer to it, but I still need to check for reflection, serialized-name or inspector dependencies. It is a plain non-serialized private field, so Unity serialization probably isn't affected. Nothing is gained by a deeper refactor here. No new test is needed beyond confirming the class compiles and that showing any tutorial and then calling `HideLastOpenedTutorial` still hides that same tutorial.